The test fixtures that seed the database build their SQL by pasting values such as IDs, generated marks, logins, names, dates and booth types straight into the statement text, with quotes hand-placed around each one. This is hard to read, easy to get wrong, and would break if a value ever contained a quote. I want the seeding and checking queries in these tests to pass their values separately from the SQL text, in one short form shared across the test files. The tests should keep checking exactly what they check today.

Today `NewExhibitor`-style setup in this file calls `SqlHelper.ExecuteSQL` and `SqlHelper.ExecuteScalar` with strings glued together from `exh`, `mark`, `login`, `com`, `atr` and `boothType`. Each one but `exh`, `com` and `atr` needs its own `'` placed by hand. The assertions after a page action work the same way: they look up `ComID`, then `PsnID`, then `PsjType`, the `PersonJoinProject` count and `AtrPwd`, each through another concatenated query. The other test files seed services, deadlines and invitations the same way.

The trouble is the mix of text and data. The quoting is spread over dozens of lines and is easy to drop or double. A generated value with an apostrophe in it would break the statement. It also makes the intent of each query hard to see. I want one way to write fixture SQL in which values are bound, not spliced.

I plan to put two public static helpers in `TPersonTests`. `Table(sql, params object[] values)` binds the values as `@p0`, `@p1` and so on, and returns the first result table, or null if there is none. `Sql(sql, params object[] values)` returns that table's first cell, or "" when there is no table or no rows. Returning "" matters because `NewService` already tests `typ == ""` to decide whether to insert a `TypeInfo` row, so the empty-result convention has to stay the same. The other test files bring the helpers in with `using static ExhibitionTests.TPersonTests`, so calls stay as short as the old ones. I could build `SqlParameter` arrays at each call site and keep using `SqlHelper`, but that is more verbose than the concatenation it replaces, so people would probably drift back to concatenating.

Once values are bound, some statements can be merged. The exhibition rename and the two self-service `Setting` inserts become one batch with a multi-row `values`. The end-date expression `open ? 9 : 9` is just 9, so I write it that way. The two-step `ComID` then `PsnID` lookup becomes one query with a subquery on `Actor`. Inserts followed by `select @@identity` still return the identity as the first cell. Inserts and updates with no select return "", which the callers ignore. Values go in as the strings the code already holds, such as `exh`, `atr` and `com`, and `price.ToString()` in `NewService`. I still need to confirm that SQL Server converts these to the integer columns as the literals did. Literal constants like '签约展商' and '正常' stay inline because they are not data.

The same conversion applies to the service-booking helpers (`NewService`, `Deadline`, `Orders`) and their assertions. It also applies to the invitation tests, where `ExecuteDataset(...).Tables[0]` becomes `Table(...)`, and to `TPersonTests` itself, for company creation in the person fixture. The `using CommonBasic.Data` lines remain in these files. Other test files that still concatenate probably need the same treatment, which I need to check.

Nothing about the application changes, so the existing tests are the check. Exhibitor login and contact registration, the form-person flow with its `PsjType`, `PjpType=3` count and new password, the exhibitor application with a wrong code leaving zero `ActorApply` rows, service booking, and the email invitations should all pass as before. That shows the helpers bind, return the first cell, and return "" for empty results correctly.